The code that builds the header and footer for document previews puts its three-column layout into table cells with confusing names: PreviewTableCell11Tag, PreviewTableCell12 and PreviewTableCell13. These names do not say which column is which. They are also inconsistent, since one has a "Tag" suffix and the others do not. Anyone reading or changing the left/center/right content logic has to work out which cell is which. Please give these cells clear, position-based names in both the header and footer building code. Behavior and output must stay exactly the same.

Today the footer-building method and the header-building method each create a Table with one TableRow and three TableCell objects. The cells are named PreviewTableCell11Tag, PreviewTableCell12 and PreviewTableCell13, and they are added to the row in that order. For each side that has stored content (footerLeft/footerCenter/footerRight, or the header equivalents), a placeholder Paragraph holding a single-space Span goes into the matching cell. The stored HTML is then imported to check IsEmpty. Later, for each non-empty side, the caret is moved to the start of that cell and the document is measured. The dynamic content is filled via Utilities.FillDynamicContent, the caret is moved to the cell again, and the copied fragment is inserted through the editor.

The problem is only readability. The names look like they were copied from some preview grid layout (row 1, column 1–3). The stray "Tag" suffix on the first one hints at a meaning it does not have. What matters in this code is the cell's position: cell one takes the left content, cell two the center, cell three the right. The left/center/right variable names for the content and the IsEmpty flags already follow that scheme. The cell names are the one thing that breaks it.

I'll rename them to leftCell, centerCell and rightCell. These names match the existing footerLeft/headerLeft naming without repeating the header/footer prefix. They are locals scoped to their own methods, so both methods can use the same three names without clashing. I considered a small helper that builds a three-cell row and returns the cells, since both methods repeat the same setup. But that goes beyond a rename and changes the structure. I'd rather keep this step purely cosmetic so it is easy to review. Renaming the content variables as well isn't needed; they are already clear.

Every use has to be updated together. That means the declarations, the Cells.Add calls, the Blocks.Add of each placeholder paragraph, and both MoveToDocumentElementStart calls in each non-empty branch, in both methods. The order in which cells are added to the row must not change, or left and right content would swap. I'll check that the new names don't shadow anything else in those methods, such as a field or another local with the same name. A compiler error would catch a true conflict, but a field with the same name would be hidden silently, so I'll check that by eye. Since the old names were method locals, nothing outside these methods should refer to them. A project-wide search for the old identifiers is still worth doing.

One difference between the two methods stays as it is. The footer path calls EnsureDocumentMeasuredAndArranged before the second caret move, and the header path does not. I'm not touching that here. If it matters, it belongs in a separate change with its own reasoning.

No behavior should change, so the test to rely on is a regression check. Generating a header and a footer with content in all three positions, and with some positions empty, should produce the same documents as before. Left content should land in the first cell, center in the second and right in the third, and the placeholder space paragraphs should be in the same places. If there are existing tests that snapshot the header/footer output, they should pass unchanged.